When a goods kind is selected but its CurrentNumber text is not a number (for example, empty or typed letters), sending the reply to the requesting screen throws and the whole send fails. Such entries should be left out, and the valid selected kinds should still be sent.

The reply builds its KindList by filtering CGoodsKindList for kinds that are selected and have a count above zero. The count comes from int.Parse on CurrentNumber. CurrentNumber is text, probably bound to user input, so a selected kind holding non-numeric or empty text makes int.Parse throw inside FindAll. The exception stops the message from being built at all, so one bad row blocks every valid one.

I'll switch to int.TryParse with a local out variable declared before the lambda. The predicate then reads as selected, parsable, and greater than zero. Unparsable text is simply skipped, which matches how zero and negative counts are already dropped. I'm not adding validation or an error prompt here, because the filter's job is only to decide what gets sent. Declaring the out variable outside the lambda keeps the code compatible with older C# versions. It is safe because FindAll runs the predicate one element at a time. The comment needs updating to describe the new behaviour. A test should cover a list that mixes a valid positive count, a zero, and non-numeric text such as "abc" or an empty string. Only the valid entry should end up in KindList, and nothing should throw.